Report package exports and imports leave no dependable audit trail. Each transfer endpoint should record who ran it, what the outcome status was, which key and package hash were involved, and why it failed. An import that already logs its outcome when it is saved must not be logged twice. If the audit store cannot be written, the user's response must stay the same.

The endpoints in ReportPackageEndpoints already pass a Transfer object into bodies like ExportAsync. That object carries PreviewOnly and, probably, the actor, key id, reason, package hash and a Recorded flag. What is missing is one place that builds it from the session and writes the outcome to `trust`. I want a single wrapper, TrackAsync, that every handler goes through. It reads the user and role via OfficePilot.Session, sets the admin bit with OfficePilot.Allows, runs the body, and then appends an audit row. The status comes from IStatusCodeHttpResult and falls back to 200. The reason falls back to "preview-only" on preview runs. Putting this in a wrapper stops each handler from repeating the audit code and forgetting it on early returns.

Edge cases. An import that records inside its own save transaction sets Recorded, and the wrapper then skips its write. An audit write that throws SqliteException or OperationCanceledException is logged with only the exception type name and is swallowed, so the result returns unchanged. Other exceptions still propagate. Tests should cover four things: exactly one audit row per transfer, no duplicate row for a recorded import, the right status code for error results, and an unchanged response when the audit store throws.